The user form has no test covering it. I want one that creates a new user through the screen. It should check that saving with an empty name is refused. It should then type the name on the on-screen keyboard, save, and confirm the row in the database. To do this, the shared test helpers need to reach controls the designer left Private, like the keys on frmTeclado. They also need to prepare an active toll booth with an active lane.

The helper module already has Abierto to find an open form, Tabla to read data, and Ejecutar to run a write through ConexionDatos and assert that it didn't fail. The keys on frmTeclado (bt_a, bt_backspace, Button1 and so on) are declared Private by the designer, so a test can't reference them as fields. Exposing them by editing the form isn't something I'd do for a test. A lookup by name with Controls.Find searching recursively is enough. I'll add Hijo for that and use Single() so that a missing or duplicated name fails loudly. I'm also renaming Ejecutar to Escribir because it reads better next to Tabla. Any existing callers of Ejecutar have to be updated, and that still needs a look.

The user screen probably reads the "active booth" to fill CasetaID. So I'm adding CasetaActiva, which resets Caseta and Carril to one booth with ID 1 and lane 1, both active. The new test should pin down a few things. The first save is rejected with "Campos vaciós.". PictureTeclado is disabled while the keyboard is open and enabled again after Button1. Backspace is honoured, so the name comes out as "ANA". The stored row shows the name, surnames, password, Activo and CasetaID 1.